The native interop bindings have misleading or misspelled names. One marker delegate type is misspelled as "Markert", the text-label creation parameter reads "seethough", the client and local event trigger delegates take a `ulong` called `text` that is really a hashed event name, and the vehicle mod and extra delegates call their slot index `state`. This makes the bindings hard to read and easy to misuse, especially when passing a raw string where a hash is expected. The goal is accurate, consistently spelled names across these bindings and related event code, with no change in behaviour or in what the native side receives.

The bootstrapper declares many `UnmanagedFunctionPointer` delegates that mirror native exports, and several of them have names that don't say what they carry. `GetMarkertVisibleDelegate` has a typo in the type name itself. `CreateTextLabelDelegate` has a `seethough` parameter. The trigger family (`TriggerClientEvent`, `...ForAll`, `...InDimension`, `...InRange`, `...ForPlayers`, `...Evented`, `TriggerLocalEvent`) all take a `ulong text`, but a `ulong` cannot be text. It is the hashed event name, and calling it `text` invites someone to think a string should go there. `SetVehicleMod`/`GetVehicleMod` and `SetVehicleExtra`/`GetVehicleExtra` call their index argument `state`, although it selects a mod or extra slot, and the boolean `toggle` is the actual state.

I'll fix the names in place. That means `eventNameHash` for the trigger hash, `slot` for the vehicle index, `seethrough` for the label flag, and `GetMarkerVisibleDelegate` for the marker type. Inside `_CreateDummyEntity`, the local array `userData` holds the XXHash64 of each key, so `hashedKeys` describes it better. The fixed block and the comment about the pin lasting through the native call stay as they are. The event registries in the VelsaRia code already have an `UnregisterRuntime(ulong eventName)` that removes from `_injectedEvents`. I'll rename that parameter to `eventNameHash` too, so one term is used from the binding up to the registry.

I considered a second option: keep the misspelled delegate type and add a correctly named alias, or mark the old name obsolete. The code doesn't suggest any outside consumer that needs a transition period. These are bindings inside the bootstrapper, and carrying two names for one native signature would add confusion, not remove it. So I'll do a straight rename and fix the callers.

None of this touches marshalling. Delegates marshal by parameter position and type, and every type, every `MarshalAs(UnmanagedType.LPUTF8Str)` attribute and every calling convention stays the same. The native side sees identical calls. Parameter renames only matter to C# call sites that use named arguments like `state:` or `text:`, so I need to search for those. The delegate type rename is the riskier one. Every field, cast, or `Marshal.GetDelegateForFunctionPointer<GetMarkertVisibleDelegate>` usage has to follow, and the compiler will flag those. I also want to check whether the binding setup matches native exports by deriving a symbol name from the delegate type name through reflection or string building. If it does, the rename could silently stop the function pointer from being found, and the export lookup would need to be checked separately.

Other files probably still use the old vocabulary: wrappers that forward `text` into these delegates, or the public mod/extra APIs that take `state`. Those need a sweep so the naming stays consistent. Beyond the two `UnregisterRuntime` methods, I'm not assuming any specific file changes until I've looked.

For testing, the main check is that the solution builds with no leftover references to `GetMarkertVisibleDelegate`. A small check that binding still resolves a non-null `GetMarkerVisible` pointer would catch a name-based lookup breaking. A behavioural test should confirm that `_CreateDummyEntity` still passes the same hashed keys. That means hashing known strings with `XXHash64.Hash(0, ...)` and checking the count and values reaching `CreateDummyEntity`. It should also confirm that triggering and unregistering an event by its hash behaves as before.